Saving an EEPROM file when a name field holds a character with a code above 255 currently goes wrong: the file chosen in the Save As dialog is opened for overwriting before the names are converted, so the conversion fails only after the existing file has already been opened. The user is left with a damaged or emptied file and no clear explanation. Saving should instead tell the user that names may hold only characters with codes up to 255, and leave any existing file untouched. A test should cover this.

In the save handler, once the SaveFileDialog returns OK, the code opens a StreamWriter on the chosen file with append set to false, and only inside that using block does it call Extract_names to fill in_out_names. Creating the writer already truncates the target file. Extract_names probably throws an OverflowException when a name character does not fit in a byte. When that happens the writer is disposed with nothing written, so an existing .eep file ends up empty. The exception also escapes the handler, so the user gets no useful message.

The fix is ordering. I'll call Extract_names before constructing the StreamWriter and catch OverflowException there. In the catch I show a MessageBox titled "Error" that says names may hold only characters with codes up to 255, then return without touching the file. I could catch the exception around the whole using block instead, but by then the file is already truncated, so that would only fix the message. Only OverflowException is handled; anything else behaves as before. If the conversion fails, in_out_names keeps whatever value it held before, which is harmless because nothing is written.

For the test, the existing Click helper starts a single timer that waits for one dialog title. This scenario involves more than one dialog: the Save As dialog, then the error box. I also want a guard for a "Save"-titled dialog, probably something the form shows after a save, so the test can't hang if the save wrongly goes ahead. So I'll pull the timer logic out into a helper that starts a timer for one title and answer and returns the timer. Click will then wrap that helper around the button press.

The test writes "old" to a file in the test folder and puts Ω (U+03A9) into textBox_in1. It arms timers for "Error" and "Save", then clicks button_save and types the path into the Save As dialog. It should pin down two things. First, the error dialog really appeared and was answered, which shows as that timer no longer being enabled. Second, the file still reads "old" afterwards.